Broadcasts and horn messages from the chat server already scroll across their banners, but "shout" announcements (message 80200006) do not appear on screen. An announcement should show its configured text with its detail values filled in, such as the role name and a number, so players see events like someone finding gold.

The existing test, BroadcastAndHornFromTheChatServerScrollAcrossTheirBanners, sends a horn ProtoChatInfo and a broadcast through client.servers.chat.sendTo. It then checks that the BulletinBoardWindow shows, that it closes again within a few steps, and that the broadcast text is gone from the screen. Nothing covers the shout announcement path, Proto80200006. That message carries a shout_id naming an entry in the shout config, plus a shout_detail_list whose entries either hold role info (parse_type 1 with role_info.role_name) or a single_value. The client has to look up the text for that id and substitute the details in order.

I am widening this test rather than writing a new one, because it already runs in an entered world with the chat server connected, and all three messages are banner announcements. I also rename it to cover announcements. The test sends shout id 1 with a role detail of "Mia" and a numeric detail of 500, then steps up to 5 times until the screen contains "Mia found 500 gold". That pins down three things: the config lookup, detail substitution in order, and the role-name versus single_value parse. It assumes the shout config entry 1 reads as a "found N gold" template, which I still need to check.